Several local variables in this file have throwaway numbered names: bmpOut1 holds the resized gradient background, and sourceInfo2 holds the watch group being moved during a drag-and-drop reorder. The names say nothing about what the variables contain, which makes the resizing and group-reordering code harder to read and review. These locals should get descriptive names, with no change in behaviour.

In the method that builds the green gradient background, the embedded resource stream goes through ResizeImage to the current Width and Height. The result, held in bmpOut1, is then drawn onto a fresh Bitmap of the same size, and that bitmap is returned. In the drop handler, the group at intSourceId is held in sourceInfo2 under the _groups lock while it is taken out, given a new Id, and added back. The trailing digits suggest a counter, not a meaning. The "2" is especially misleading, since the other source variables here, intSourceId and sourceValues, carry no number at all. I'll rename them to resized and sourceGroup. Each is a local used only inside its own block, so nothing outside the method is affected.

This is a rename only. The resize logic, the midpoint / ±100 id calculation and the locking stay exactly as they are, and I'm not taking the chance to restructure anything, such as disposing the intermediate images. The same kind of cleanup is going on in a few other files (item2, last2, tick1), so this fits that effort. No new test is needed. It is enough that the build passes and that group drag-reordering and the gradient background behave the same as before.